The scene-switching code and a couple of UI classes use misspelled or misleading local names, such as the parameter `ceneStatus`, `newLeveItemlList`, and a single level definition called `Levels`. This makes the code harder to read and search. The names should be corrected without changing any behaviour.

In `SceneControl.ChangeScene`, the parameter is spelled `ceneStatus`. It is used twice: once in the switch and once in `SceneManager.LoadScene(ceneStatus.ToString())`. Renaming it to `sceneStatus` changes nothing inside the method, but C# parameter names are visible to callers through named arguments. Callers pass the argument positionally, so I expect no call site to break. Named arguments would break, so I should grep for `ceneStatus:` to make sure no caller uses one. The scene loaded is still the enum's `ToString()`, so the requirement that enum names match build-settings scene names is unchanged.

The same cleanup applies elsewhere. `LevelPanel`'s `newLeveItemlList` becomes `newLevelItemList`. In `EndSceneUI`, the field `Levels` holds one `LevelDefine`, so a name like `LevelDefine_` matches the trailing-underscore field style there. It is private, so only in-class uses such as `GameWin` need updating. The `CoinRewords` misspelling lives on the generated definition type, so I leave it alone. Nothing behavioural needs a new test. Compiling, plus a quick check that scene changes and the end-screen coin text still work, is enough.